The GalriniaClient lookups, like many similar model queries, paste the caller's filter and sort text straight into the SQL they send to the database, without any check. Badly formed or unexpected text should be refused before any query runs.

Both GalriniaClient overloads build their SQL by plain string concatenation. The single-argument version uses Query, first comparing its lowercased form to a constant and checking it against a length of 250. The paged version splices OrderBy between two encoded fragments and then appends Offset. Neither checks the text before Utils.V runs it. The same pattern appears across the sibling models, so the fix belongs at the top of each method. It should use one shared predicate that decides whether a string is an acceptable filter condition, and throw "Invalid filter" when it is not. I'd rather guard at entry than rebuild each method with parameters, because a sort column or a where-fragment cannot be bound as a parameter.

In the single-argument overload I guard Query. In the paged overload I guard OrderBy. I still need to confirm where the predicate is defined and that these classes can reach it. I also need to see how it treats null or empty input, since in the first method the check now runs before Query.ToLower. Tests should show that acceptable strings reach the query unchanged and that rejected ones throw before Utils.V is called.